The helper that finds which SharePoint lists can sync to the CMS passes list template values where the lists service now expects a list base type. As a result it asks for the wrong set of lists, and picture or asset libraries can be missed. It should fetch every document library and every generic list by base type. Deletion handling must also keep working with the renamed item type for library files. The template filter must refer clearly to the connector's own set of supported templates.

FindSupportedLists gets IListsViewsService and calls GetLists with ListTemplateType.MediaLibrary and ListTemplateType.GenericList, then joins the two results. GetLists is defined as taking an int base type, so a template number is the wrong kind of key. The other callers of GetLists are moving from SPBaseType and SPList.ListType to ListBaseType. I will pass (int)ListBaseType.DocumentLibrary and (int)ListBaseType.GenericList the same way, so every caller asks by base type. I keep Concat so libraries still come before generic lists.

In the delete path, the branch that emits SharePointContentDeleteMessage compares mediaItem.Type with SharePointItemType.Document. The item type enum now names that case LibraryItem, so the comparison has to use the new name. The list-item branch, which emits SharePointListItemDeleteMessage, stays as it is. The filter in the list/view pairing method uses Enum.IsDefined on SupportedBaseTemplates. The other helper is qualifying that name as ConnectForSharePoint.SupportedBaseTemplates, probably because another type of the same name is now reachable from this namespace. I will qualify it the same way rather than add a using alias, so both helpers read alike. The odd cast through the enum and back to int stays, since it does not change which lists pass.

Tests should pin down three things. FindSupportedLists must call GetLists with exactly the document-library and generic-list base type values and return their results in that order. Deleting a library item must emit the content delete message, not the list item one. Lists whose BaseTemplate is not a supported template must be left out of the pairs, and hidden views must still be dropped.